When a floating score popup finishes shrinking away, nothing happens at the player's score readout. The points appear to vanish instead of visibly arriving there. The player's score display should react at the moment the popup disappears, so players can tell where their points went.

Right now Dismiss ignores a second call while the popup is already shrinking. Otherwise it kills any tweens on cachedTransform and tweens the scale to zero over dismissTime. On completion it calls base.Dismiss, which probably returns the popup to the pool. There is no link to the score readout, so the points never seem to reach it. I want the handoff in that same onComplete callback, right after base.Dismiss, because that is exactly when the popup is gone. Putting it at the start of Dismiss would make the display react while the popup is still visible.

I look up the display with ScoreDisplay.GetDisplay(player) and call ShowEffect on it. That method and lookup belong to ScoreDisplay and need adding or checking there. The lookup can come back empty, for example if there is no display for that player or it has been destroyed, so I guard with Unity's truthiness check. The player field has to stay valid until the callback runs. Since base.Dismiss runs first, I need to confirm that OnReturnedToPool does not clear player before I use it. I also update the doc comment on Dismiss.

A test should check that the effect fires exactly once per dismissal, including when Dismiss is called twice. It should also check that no error is thrown when there is no display.